The web test client's form re-post is awkward and loses data. Changes have to be passed as a dictionary keyed by full ASP.NET control names, so every test first looks up the name. Fields that share a name, such as several ticked boxes in a grid selection column, collapse to a single value. A textarea's leading newline is sent back as if the user had typed it. Ids containing "$" cannot be looked up at all. Tests should be able to give short "id=value" changes, tick several boxes of one group, and read a field's rendered value.

Today PostBack collects the last rendered form into a NameValueCollection, assigning through the indexer, then applies an IDictionary of changes in which a Nothing value drops a field. Assigning by name replaces the previous value, so when several checked inputs share one name only the last survives. A changes dictionary can't say "these three values for grid$sel" either. Callers also have to pass the full rendered name, which means calling NameOf_ first. NameOf_ builds its pattern from the raw id, so an id like "grid$sel" is read as a regex with an end anchor and does not match.

I'll keep the fields as an ordered list of key/value pairs instead of a collection keyed by name. Duplicates then survive both the scrape and the body encoding, and the body becomes a simple join of escaped pairs. For changes, a ParamArray of "id=value" strings reads well at call sites. Each id is resolved to its full name against the last page. Every scraped field carrying a changed name is removed, then all the change pairs are appended. That is what lets a repeated id tick several boxes. It also lets a button such as "btnSave=..." be added, since submit inputs are never scraped. The split is on the first "=", so values may contain "=". A change with no "=" at all will throw, and I accept that for a test helper. The old "Nothing removes the field" capability goes away. I have to check that no caller relied on it.

While rewriting the scrape I'll fix two browser mismatches. A checked radio without a value attribute is sent as "on", like a checkbox, instead of an empty string. Textarea content has leading CR/LF trimmed, because browsers ignore the newline that directly follows the opening tag. TrimStart strips every leading CR and LF, not just one, so a value that really begins with blank lines would lose them. I think that is acceptable here.

NameOf_ becomes FieldName. It escapes the id and makes the "prefix$" part optional, then returns the captured prefix plus the id. Names starting with "__", like __EVENTTARGET or __EVENTARGUMENT, are returned unchanged without asserting. That matters because they may not be rendered as inputs on the page, and tests still need to set them. I'm also adding FieldValue, which finds the input with the resolved name and returns its decoded value attribute. Tests can then read, for example, a generated key before posting again.

Every caller of NameOf_ and of the dictionary-based PostBack has to move to the new forms. Alongside this, DataTests' one-time Application_Start call moves into a shared StartApplication method. The web-level tests can then probably start the application the same way without building a DataTests instance; that still needs wiring where they set up.

Tests should pin down several things:
- Two checkboxes with the same name, both changed through a repeated id, are both posted.
- An id containing "$" resolves to its full name.
- A "__EVENTTARGET=..." change is passed through unchanged.
- A textarea rendered with a leading newline posts without it.
- A value-less checked radio posts "on".
- FieldValue returns the decoded rendered value.
- A missing id fails with the "Champ absent" assertion.